The update download and launch code in UpdateChecker is hard to read. The progress loop uses meaningless local names like num, num2, text and array. The Content-Length lookup spells out a full lambda type and a manual null check. The process-id variable and its comment name "Sportello" and say "currente", which is misleading now that the code serves the totem app. I want these parts renamed and tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the progress messages, the download result and the updater arguments.

In the download path, after EnsureSuccessStatusCode, the code reads the Content-Length header out of httpResponse.Content.Headers. It parses it into num2 if it is not blank. It then loops over the response stream with a 16384-byte buffer named array, adding each count to num, writing into a MemoryStream and reporting "Download {num} di {num2}". Nothing is wrong with the logic. The names just hide what each value is. I rename num to totalBytesRead, num2 to contentLength, text to contentLengthText, enumerable to contentLengthValues and array to buffer. I also drop the explicit KeyValuePair lambda parameter type, which the compiler infers, and replace the ternary null check with a null-conditional FirstOrDefault. Both forms yield null when the header is missing, so the IsNullOrWhiteSpace guard and int.Parse behave as before. The reported text stays identical, so anything reading the progress output sees no change.

Further down, sportelloPid is just Process.GetCurrentProcess().Id, passed as --pid to the updater. I rename it to appPid and fix the comment to say it is the current app process that must close. The argument order, the quoting through Q, and the preserve, defer-ms and graceful-ms values all stay as they are. I considered a deeper restructure, such as switching to an async copy or a helper for the header lookup, but that would go beyond renaming. This is meant to be a naming pass, so I keep the synchronous ReadAsStream loop.

The same clarity pass is happening in nearby files, for example renaming get to paired and current to latest, so this fits that effort. A test is optional for a pure rename. If one exists, it should pin the exact progress strings for a response with and without Content-Length, with 0 as the total when the header is absent. It should also pin the byte content returned, and the exact argument array handed to the updater.